Loading the IAP identifier table crashes when an item has no SKU entry for the configured version, or when the config has no Version element at all. Such items should be skipped with the existing warning, a missing version should give the fallback string, and loading should not throw.

In GetIdentifiers, each item's SKU is found with SelectSingleNode(Version), so the version string is treated as an XPath expression. When no child matches, the code logs "No IAP-Identifier was found for Item in Version" but does not skip the item. It then reads sku.Value and throws. GetVersionFromConfig reads node.Value straight after SelectSingleNode("//Version"). That throws when no Version element exists, so the "No Valid Version" fallback after ?? is never reached.

I'll look up the child with SelectChildren(Version, ""), so the version is treated as a plain element name, not an expression. I'll take its first match or null, and continue after the warning. Only null-guarding SelectSingleNode is not enough. The fallback "No Valid Version" contains spaces, so it is probably not a valid XPath, while a name match simply finds nothing. In GetVersionFromConfig a null-conditional on node is enough. A test should check three things: an item with the SKU maps to Id=Sku, an item without it is left out, and a config with no Version gives a version that yields an empty list instead of throwing.